In this record-handling method, the local that holds the record's start line is called Index22. That name says nothing about its role. It sits next to IndexOut and gets copied into and out of IndexIn_L, so readers of the code that syncs the line range keep guessing what it means. I want the variable renamed so it clearly pairs with IndexOut as the record's start line. Behaviour must not change.

The method sets two locals from Index: Index22 for the record's first line and IndexOut for its last. Before the handler runs, Index22 is copied into IndexIn_L and IndexOut_L is set from Index. After the handler, both are copied back. Then, when bRetValue and bDef are both true, Index22 and IndexOut go to ClassUtils.updatePCode2STR. The comment already says the handlers may move both values. The problem is naming. Index22 looks like a neighbour of Index2, the GOTO/MOVE index declared just above it, but it is unrelated. The matching shared field is already called IndexIn_L. Renaming the local to IndexIn makes the pair IndexIn/IndexOut mirror IndexIn_L/IndexOut_L, so the copy in and copy back read as symmetric.

This is a pure rename inside one method, so I don't need to touch anything else. I still need to check that no other IndexIn is in scope there, such as a field or parameter that the new local would shadow, and that every use of Index22 is replaced. The comment above the declaration names the variable, so it has to say IndexIn as well. Behaviour stays the same: the same values go to updatePCode2STR under the same condition, and the Index != IndexOut check after it is unchanged. An existing test over a record whose line count the handler changes should still pass and give identical sLines and Index.